Four test classes each keep their own copy of the "wait for the boat to sit still on screen, then drag it back" helper. The copies have drifted apart. Some stop when the game-over result appears and some don't, the wait limits differ, and the failure messages differ. We want one shared way to play a human launch that every test uses. Tests that need to check or record something right before the drag should still be able to do so.

Right now PassAndPlayTests, MatchTests, PowerTests and TutorialTests each define a static Launch. Each one polls "where Controls(Clone)" until two readings in a row match and y lies inside the screen height, then issues a drag of a given pull. Between polls it waits 0.5 seconds. The MatchTests and PassAndPlayTests versions return false as soon as "GameUI/GameOver/Result" is on screen, and they loop up to 240 times. The PowerTests and TutorialTests versions return void. PowerTests also loops 240 times. TutorialTests loops 120 times and throws "no launch step". PassAndPlayTests additionally asserts the active player isn't AI and records "round:player" just before dragging, with a hard-coded 0.78 hold.

I'll put one Launch on GameHarness, since every test already holds a harness. It takes a pull, a seconds value defaulting to 0.78, and an optional beforeDrag callback. It returns bool, checks for game over, and uses the 240-iteration limit. The callback keeps the pass-and-play assertions inside the test itself instead of teaching the harness about TurnManager.

PassAndPlayTests then calls game.Launch(118, beforeDrag: ...) in its loop. Its turn-order checks on the recorded list stay unchanged. The other three classes switch to game.Launch(pull). Where the tests ignore the return value, nothing changes for them, except that the power and tutorial tests now stop once the game-over result is on screen, and the tutorial now waits up to 240 polls and fails with "no turn came". GameHarness needs System.Globalization for CultureInfo. Once the helpers are gone, each test file's Globalization import may be unused; I'll check whether anything else in those files still needs it. The existing tests are the check: pass-and-play turn alternation, the full-match game-over path, and the power and tutorial flows should all behave as before.